On the KP (A4) sale invoice, item rows move down the page with no page break. A voucher with more than twenty-six items runs its rows into the totals band at 185–200 and below it. Long invoices should instead continue onto another page, repeating the header and item table, so every row stays readable.

Today the KP layout starts item rows at y 533 and steps down 13 points per row. Nothing stops it, so row 27 lands at 195, which is inside the grey totals rectangle at 185–200. Later rows fall further into the HSN and footer area. The fix is a check at the top of the foreach over Voucher.voucher. When TempYvalue has dropped below 208, the last row position that fits, the code calls document.NewPage and redraws the frame, the header boxes, bank details and the item table heading. TempYvalue probably has to reset to 533 after that. The totals, HSN summary and footer should only follow on the last page.

I'm redrawing the header inline, not shrinking the row height, because fewer points per row would still overflow once a voucher gets large enough. The test builds a 27-item sale and collects every "Almirah" row. It checks that all 27 appear and that each one sits above y 200. It also checks that the company name "Sharma Traders" shows up again on page 2.